The element wheel in sandbox mode (opened from SmallBoard) only seems to follow the horizontal part of a drag. A purely vertical drag should also turn the wheel to a family, just as a horizontal one does, so players can spin it whichever way feels natural. For example, an upward drag of about 60 units should land on the Stalagmites / RaiseEarth / Earthquake family, the same one a 402-unit horizontal drag reaches.

The sandbox wheel test clicks SmallBoard, waits a frame, issues a drag, waits again, and checks that exactly three active children of the panel carry a component whose type name ends in "Button" and that they form the expected family. It takes only a horizontal offset as an int and always sends "0" for the vertical part, so nothing exercises vertical movement. That matches the wheel logic, which probably reads only the x delta of the drag. A vertical swipe therefore probably leaves the wheel on its default Icicle / IceBeam / Blizzard family.

The wheel code needs to fold the vertical part of the drag into the rotation. I have to check how it combines the two axes and which way a negative y turns it, so that a drag of 0, -60.3 lands on the earth family. That is the same family a 402, 0 drag already gives. The existing horizontal mappings must stay exactly as they are, so the seven horizontal cases (0, 919, 752, 569, 402, 206, 1086) and their families must still pass unchanged.

For the test, I change the parameter from an int dx to a string holding the whole "dx dy" drag and pass it straight to the drag command. That is simpler than adding a second numeric parameter, and it lets me write a fractional value like -60.3 exactly as the command takes it. Every existing case gets " 0" appended, and one new case with a purely vertical drag pins down the new behaviour. The three-button assertion still guards against the wheel ending between two families.